The crafting test calls OnCraft on a recipe it makes on the spot. It adds a Recipe component to a freshly made broom item. That proves the inventory arithmetic, but it says nothing about how a player actually crafts.

What I want instead is a test that drives crafting through input the way a player does. It should open the crafting book, hold confirm on a discovered recipe until the craft finishes, and check the ingredients taken and the item given. It should confirm that a second craft is refused when ingredients run short. It should also check that cancelling returns focus to the game and the wytch can walk again.

Right now Craft_RemovesIngredientsAddsItemAndRefusesWhenShort builds a broom item, attaches a Recipe needing two twigs and a mushroom, and calls Player.Instance.Character.OnCraft directly. Skipping the UI leaves most of crafting untested. That includes opening the book, the recipe list filled from discovered recipes, the hold-to-confirm craft, the refusal path, and giving control back on cancel. The example engine setup now puts a real recipe on the firefly lantern prefab: two twigs and a mushroom. It also files every prefab's recipe into the CraftingMenuSettings as a reagent or a spell. So the book has real content to show, and the test can use item_tool_fireflyLamp rather than inventing an item.

I'm rewriting the test around input. I add one twig and one mushroom to the hidden inventory and record the twig count. That count is probably more than one, given how the fixture seeds items. I mark the lantern as discovered by adding it to Wytch.DiscoveredRecipes. Then I press button 3 to open the book and assert the focus is Focus.NEWCRAFTING. I set UIConfirm down and keep it held, run 90 frames, release it, and run another 90 frames. Holding matters because the craft completes only after a sustained press, and a single press would likely not finish it. After that I expect twigs − 2 twigs, no mushrooms, and one lantern in Wytch.Inventory.

A second 90-frame UIConfirm press must leave both counts alone, since the mushroom is gone. This replaces the old assertion that OnCraft returns false. Pressing UICancel should bring focus back to Focus.GAME. The last check is the real regression guard. With axis 0 at 1 for 30 frames, the wytch's x position should move more than 0.5 past where it started. A menu that keeps swallowing input or leaves movement locked would fail this even if the focus enum looks correct.

I need Rewired imported for ActionID, and a FireflyLantern constant next to the other item names. The frame counts are generous on purpose so timing changes in the UI don't make the test flaky. I should still check that 90 frames of holding really covers the craft-hold duration in the crafting settings. I also need to confirm that button 3 is the binding that opens the crafting book in the test input map.